Several visual effects leak GPU resources. Each cast allocates a fresh mesh or material instance that is never freed when the effect object is destroyed. The soul-draw effect bakes the victim's skinned mesh, and the tongue and other effects create per-instance materials. In a long run these pile up in memory. Every per-cast mesh and material should be released when its effect goes away.

In SoulFxC.Begin I bake the largest enabled SkinnedMeshRenderer into a new Mesh. That mesh lives in a local variable, so the effect keeps no handle of its own to it, and when the ghost's GameObject is destroyed Unity does not free a mesh created at runtime. The material in gm has the same problem. I'm moving the baked mesh into a field and adding an OnDestroy that destroys it and gm, guarding each with a null check because Begin only bakes when a suitable renderer is found. I'm not relying on destroying the ghost GameObject, because that never frees the assets. TongueFxC already has an OnDestroy that removes itself from All, so I'm extending it to destroy its material m as well. The same pattern applies to the other effects with instanced materials (hazeInst, lensMat, sheenM, and the core, mass and corona materials). Those edits sit in their own files.

A test should make the soul effect fire on a weak target. It should find the SoulFxC, grab its MeshFilter's sharedMesh, step past the effect's lifetime, and then assert that the mesh reference has become Unity-null.